When the program runs under Mono, the cross-reference file it writes never gets opened. Mono throws because it finds no associated program, so the user has to go and find the file by hand. On Mono the list should open in the desktop's default viewer, just as it does on Windows.

Right now, after writing and closing XrefFile, the code builds a ProcessStartInfo on the file path with UseShellExecute set to True, inside On Error Resume Next. On Windows the shell opens the text file with its associated application. Mono does not hand a bare document path to the desktop's opener, so the start throws and the error is quietly swallowed. The old comment even notes that Mono throws. I can detect Mono with Type.GetType("Mono.Runtime") and, only in that case, start xdg-open with the path as its argument. The path goes in double quotes (Chr(34)) so that spaces survive the argument split. On the non-Mono path I keep the original ProcessStartInfo(XrefFile), so Windows behaves exactly as before.

On Error Resume Next stays in place. If xdg-open is missing, for example on a non-Linux Mono host or a headless machine, the file is still written and the program carries on. A path that itself contains a double quote would still split badly, but that is rare. I should probably check whether other places in the project open files the same way and need the same treatment. A test should confirm that the Mono branch builds an xdg-open start with the quoted path, and that the non-Mono branch keeps the plain path.